Starting a story mission with no next mission set crashes, because the story name is logged before the null check. Meeting zombies at mission start also corrupts the story's own zombie type list: Run types get stripped from it. Both should be fixed so missions start reliably and the story keeps its configured zombie types.

In StoryController, mission comes from LevelController.nextMission, and the Debug.Log reads mission.story before the `if (mission != null)` check, so a null mission throws before the guard can help. Moving the log inside the guarded block fixes that. In checkMeetZombies, storyZombieTypes is the same array as sm.zombieTypes. The loop then folds Run variants into their base type by removing the first "Run". Because the array is shared, the edit lands in the story's own zombieTypes, so types like "MaleRunZombie1" vanish from the story a moment after start, which probably changes what spawns.

Copying the array with Clone keeps the folding local to this check. The stripped names still go into meetZombieTypes, and the story keeps its originals. I prefer this to building the stripped name in a local string, since the loop may reuse the array entries further down. A test should assert that after start Story.zombieTypes still contains "MaleRunZombie1", meetZombieTypes contains "MaleZombie1", and meetZombieTypes does not contain "MaleRunZombie1".